The combat tests only cover offline play. In a real online match there is still no check that gunfire between players works: that a player who is shot twice dies and sees who killed him, and that the shooter gets the kill credit and message. There is also no check that a non-master client can kill a zombie owned by the master and see it fall with its ragdoll. These are core multiplayer flows, and a break in them would go unnoticed. I want automated online tests for player kills and for killing zombies through the master.

The CombatTests class drives a single local game and cleans it up at the end. None of its tests puts two clients in one Photon room, so the online path is never exercised. That path is kill attribution over the network, with "KILLED BY Alice" on the victim's screen and "You killed Bob" with a pppkills increment for the shooter. It also covers the case where a non-master's shots on a zombie go through the master. I want a separate test class built on PhotonRun, disposed through IDisposable, so each test gets a fresh hosted process and no state carries over.

The setup both tests share goes in one helper. The host script names itself Bob, creates a game, moves playerID1 to (-60,0,-60) and then waits a long time, so the room stays open. After "created room" appears, this process sets ppinvHand to an AK47 before joining, so the fire button appears. It joins as Alice and waits until it is in the room, the state is "playing", playerID1 exists and BtnFire_gun is active. Waiting on the fire button matters because shooting before the HUD is ready would only prove a timing problem, not a game bug.

Aiming is the fragile part. I could rotate the player toward the target, but the shot comes from the screen-centre ray of cameraMain, so I would rather aim that ray directly. The helper puts the player 6 m behind the target along -Z with identity rotation, then nudges the view down with a brief LookUpDown axis. Next it finds where the centre ray reaches height 1 and shifts the player sideways by the x/z error, so the ray meets the target at 1 m. Since the camera moves with the player, the shift keeps the ray's pitch and only carries the hit point over. It then fires twice, 0.2 s apart, because the tests assume two shots kill.

For the player-kill test, Bob's networked position can lag behind his move. So I wait until the replicated transform is within 0.5 m of the target spot before shooting, or the shots would miss. I record pppkills beforehand and assert exactly one more afterward. The victim side is checked by reading the host's output for the die message.

For the zombie test, I take zombieNav from zombieztownMale0 and wait for state "walk", which shows the master's zombies are running on this client. After shooting, the test waits for "dead". It then asserts exactly one active object tagged zombieRDmale, so the ragdoll appears once and is not duplicated by both master and client. Both tests call game.Clean() at the end, as the existing tests do.